In the QualityDefines export-settings getters for anti-aliasing, JPEG quality and 360-image size, each method holds its default in a throwaway local before reading PlayerPrefs. This is needless noise. The getters should be simple one-line lookups that behave exactly as they do today.

Right now GetAntiAlias, GetJPEGQuality and GetImg360Size each call their GetDefault… helper, store the result in a local, and then pass that local as the fallback to PlayerPrefs.GetInt with the keys "export_antialiasing", "export_jpegQuality" and "export_img360". The locals are used once and add nothing, so this is a tidy-up, not a bug fix. I'll pass the default helper's result straight into PlayerPrefs.GetInt.

Behaviour has to stay identical. The default helper is still called on every lookup, as it is now, so any side effects or per-call work in GetDefaultAntiAlias and the others happen exactly as before. Caching defaults in static fields would change when they are evaluated, which is a real behaviour change, so I'm not doing that here. The keys must stay as they are. No callers change. A test should confirm that each getter returns the stored pref when the key exists and the default when it doesn't.